In AnimalTest, two things go wrong with the animal's behaviour. A walking animal never counts as walking, so the check that it has arrived at its waypoint only runs if something else sets that state. Worse, an animal killed during its attack wind-up still damages the player about two seconds later. Walking should register properly, and dead animals should never deal damage.

Right now the Walk coroutine picks a random waypoint, sets the agent's destination, speed and rotation, and plays the "Walk" animation. It never assigns myState. The old comment says this outright: the arrival check in FixedUpdate depends on the Walk state, so an animal sent walking by this coroutine may never be noticed reaching its waypoint. The fix is to set myState = States.Walk inside the coroutine, the way the Attack coroutine already sets States.Attack. Then the stale comment can go.

The attack problem comes from a timed call. Attack schedules Invoke("ApplyDamageToPlayer", 2). The death branch destroys the Rigidbody, sets States.Dead and isDead, and plays "Death", but the pending invoke stays scheduled. I could have ApplyDamageToPlayer check isDead itself, but cancelling the invoke where death happens stops the damage at its source. I'll add CancelInvoke("ApplyDamageToPlayer") there and update the attack comment to say damage is not applied once the animal is dead. AnimalBehaviour has a similar missing state assignment before its howl or roar, and it is probably worth fixing at the same time. Tests should check two things: killing an animal within two seconds of its attack starting leaves player health unchanged, and a walking animal reports States.Walk.